The chopper born point can only fly paths that have two or more points. When one of its paths has a single point, it has nowhere to go. It should instead fly to that point, stop there, go on to its next path, and still let the exit end the level. The scenario tests should also check that the chopper exit gives its reward, such as a bronze key, once it has fired and only once, and never before.

In ChopterBornPoint.MakeMovePoints, movePoints is cleared first. It is then filled only when the current path has more than one point, so a path with a single point leaves it empty. I suspect the chopper then cannot move on to its next path, and the level ending that follows it may never come. I'll let any path with at least one point fill movePoints, so a single point becomes a spot where the chopter hovers. I prefer this to skipping such paths, because a level designer who puts down a single point probably means the chopper to stop there. I still need to check that the move and advance logic handles a list of one point: the segment stepping must not assume a next point exists.

For a test, I'll write a scenario that goes to the level and finds the ChopterBornPoint. It reads the first index of its private pathIndex through reflection and cuts that path down to its first point. Then it calls AddPath with the same path, so the next path is also a single point. It runs FinishLevel1 and checks that the state ends at Summary. A new Fact runs it by name.

I'll also extend the existing Bomber exit check. I set OutKeyMoment to BronzeKey_1 on that trigger. I check that no key item in the range 120 to 124 is on the HUD before the exit fires. After it fires, exactly one such item must be there, and it must be 120. That pins down both "only after firing" and "only once".